The account editor can throw a NullReferenceException when the Save command asks whether it may run before the editor window has finished loading. The editor should simply report the data as not yet valid in that moment, and not crash.

CheckValidateData dereferences WindowEditorCur right away, reading its EnumDataAction to decide between the create-path checks on Ten_Dang_Nhap, Mat_Khau, Ten_Hien_Thi and Lai_Mat_Khau and the other path. WindowEditorCur is probably only assigned in the editor's Loaded handler. WPF can evaluate the Save command's CanExecute, which probably calls this method, as soon as the button binds, and that happens before Loaded runs. At that point the field is still null, and the check blows up.

I'll return false at the top when WindowEditorCur is null. Save then stays disabled until the window is handed over, which is correct because there is nothing to validate yet. I prefer this over assigning the window earlier or wrapping every caller, because it fixes the one spot that reads the field. The change is also harmless if other callers reach the method. A test should open the editor and check that no exception is thrown and that CanExecute is false before Loaded and true afterwards once the fields are valid.